GlassSwitch mixes naming styles for WPF types. It uses a WpfPoint alias for System.Windows.Point and writes System.Windows.Media.Color out in full, even though the usings already in the file cover both. This noise makes the control harder to read. The same kind of cleanup is happening across the library. The aim is plain, consistent type names with no change in behaviour.

The file already imports System.Windows.Media and other WPF namespaces. Even so, _pressPoint is declared as WpfPoint? through a using alias, and the Tint property, its getter cast and the local "target" colour in the contrast/tint logic all spell out System.Windows.Media.Color. The alias and the full qualification probably once guarded against a clash with System.Drawing's Point and Color. Plain Point and Color should now resolve uniquely to the WPF types, since the file seems to rely on those namespaces for Brush and SystemColors already. I'll drop the alias and use the short names. The other option, keeping the alias and adding a matching one for Color, only adds more indirection.

The risk is ambiguity. If System.Drawing or a global using brings in another Point or Color, or the project turns on WinForms, the short names stop compiling. SystemColors has the same issue. So I need to check the project's implicit and global usings. A clean build is the real test. Behaviour, including the dependency property type of TintProperty, stays the same. Other files get the same treatment: the WpfVisual alias, RenderCapability, VisualTreeHelper, ExpandCollapseState, ToggleState and GlassBrushes.